SaveManager does not follow the naming and style conventions used in the rest of the codebase, and that makes it harder to read. Its private helper methods start with a leading underscore. The code that builds the result CommunicationParameter uses vague or mixed-language local names, such as a long French-named list, and meaningless names like "unit" and "defaultValue" for values that are really import and export method names. It also casts enums to int and back for no reason. I want the class cleaned up so that names say what the values are, with no change to what the class does.

At the moment, SaveManager's public save path hands off to two private helpers, _SaveTextureAsPNGForGP and _SaveTextureAsPNGForClient, depending on _usingGP. Method names elsewhere in the codebase don't take an underscore prefix; the underscore is used for fields like _usingGP. So I'm renaming the two helpers to SaveTextureAsPNGForGP and SaveTextureAsPNGForClient. Both are private, so the call sites in the dispatching method are the only references I need to update inside this class. I'll still search the project for any reflection or string-based lookups before I count the rename as contained.

The result-parameter block is the bigger readability problem. It stores ParameterStatusType.UI_COMPONENT and ParameterUIComponentType.TEXT as ints, only to cast them straight back to the enums in the CommunicationParameter constructor call. Passing the enum values directly reads better and removes that pointless round trip. The locals passed in the constructor's positional slots are named componentName, unit, defaultValue and liste_de_listes_types_UIElementAvecDesDefitions. Going by the fields CommunicationParameter sets, such as ExportMethodName and UIComponents, those slots really hold an FSM string name, the import and export method names, and the UI component list. I'll rename the locals to match: fsmStringName, importMethodName, exportMethodName and uiComponents. Their values stay the same ("none", "", "" and the same list contents), so the object built is identical. I'm keeping these as named locals rather than inlining the literals, because the names are what document the positional arguments.

I'm doing the same kind of tidy-up in the code around this class. CommunicationParameter has a redundant (int) cast on a Max() result that is already int, and its operator overloads use an _this parameter name. Several UI scripts alias SerializeField as C, which hides the attribute. None of this changes behaviour.

For verification, the key test is that the CommunicationParameter built here has the same status type, UI component type, names and component list as before. The save path should also still pick the GP or client helper based on _usingGP and return the same filenames. A compile check plus one GP save and one client save should be enough.